The test comments across the desktop app's suites open with "Job N:" tags, such as Job 6, Job 12 or Job 18 with job 7's refusal. They point to a numbered list of jobs that a reader of the tests can't look up. The numbers mean nothing on their own, and they go stale as soon as that list moves. I'd like every test comment to say plainly what the test checks, with no job numbers. A comment that refers to "this PC's half" of a job should name the behaviour itself. That way the tests read on their own.

Almost every test in FamilyTests opens with a comment of the form "Job N: what happens". For example, "Job 7: limits on and off, lock now, plus and minus reach the device in order". GateTests and ChildTests do the same, and the CoreRulesTests summary says its rules are the ones "every job rests on". The prose after the colon already says what the test checks. The number only ties it to an outside list that a reader of the test files can't follow.

The problem is that the numbering refers to something that isn't in the code. A reader can't tell what Job 14 or Job 20 means beyond the sentence that follows. Where the sentence leans on the number, the comment says less than it looks like it says. ChildTests has "Job 9, the PC's half" and "Job 13, this PC's half". FamilyTests has "Job 12 (the enrolment half…)" and "Job 18 with job 7's refusal". Each of these only makes sense if you know the other half's number. Probably nothing in the code enforces the numbering, so it drifts as tests are added or split.

For most comments the fix is simply to drop the "Job N:" prefix and capitalise the first word. The rest already stands alone: "Create, verify, change and reset the parent PIN." and "Deleting the account asks the password again, then signs out for good." I am not renaming tests or regrouping them by feature. The method names already describe behaviour, and the comments only need to stop pointing elsewhere.

The cases that relied on the number need new wording, not just a deleted prefix. "Job 12 (the enrolment half…)" becomes "Lending this PC (the enrolment half; the PIN dialog is the window's)". "Job 9, the PC's half" becomes "The break schedule on this PC". "Job 13, this PC's half" becomes "Removing this PC from its family". "Job 18 with job 7's refusal" reduces to its own sentence, "No plan gives the upgrade state and refused commands; the trial unlocks them". That sentence already covers both the plan state and the refused commands.

Some comments run over two or three lines, in GateTests and ChildTests. Only the first line carries the prefix, and the continuation lines stay as they are. The CoreRulesTests doc comment changes "every job" to "the app" so no reference to the job list remains. Other test files and any docs that mention job numbers probably need the same sweep. I still need to search the whole project for "Job " in comments so none are left.

These are comment-only edits, so no test behaviour changes and nothing new needs pinning down. The check is that the suites still build and pass unchanged, and that a search finds no remaining job-number references in test comments.